When music and sound are switched off in saved preferences and the PlaySound audio arrays contain empty slots, pausing those sources throws. Setup then probably stops early, so the boost sound is never configured. Empty slots should simply be ignored.

PlaySound keeps two arrays, awakeAudioSources and awakeSoundSources. The play loop skips empty entries, but the pause loops do not. A comment in the else branch even says so. Three loops call Pause on every element: that else branch, the loop over awakeSoundSources, and the method that pauses all awakeAudioSources. A null slot therefore throws. With the "music" or "sound" preference at 0, the pause path probably runs during startup. The exception would then abort Start before the component's own AudioSource, the boost sound, is set up.

I will guard each Pause call with Unity's implicit bool check on the element, the same way the play loop skips empties. This also treats destroyed components as empty. Compacting the arrays at startup would be an option, but it changes data that designers fill in, so a guard on each loop is smaller. Once the guard is in, the stale comment goes. The test should build both arrays with a leading null, set music and sound to 0, and tap PauseBgMusic and off_boost_sound. It should assert that no exception is logged and that the PlaySound AudioSource volume ends at 0.